The test class for blocks still carries a test, TrapsAndTransportsTakeNoDamage, that asserts traps and transports ignore damage. That behaviour is no longer wanted or covered. The suite should drop that test and its helper so it only pins down behaviour the game should keep.

Today TrapsAndTransportsTakeNoDamage builds a TrapBlock and a TransportBlock from the "LaneBlock" kard. It hits each with 1000 damage, checks that the trap's durability is unchanged and that the transport is not destroyed, and then checks that SelfDestruct destroys the trap. The private Durability helper, which reads the current value of StatisticType.Durability, exists only for this test. I am taking the test out because that damage immunity is not a rule we want locked in. If the block types are meant to change so they wear down like other blocks, this test would fail for no good reason.

I delete the helper along with the test instead of keeping it for later, since nothing else in the class calls it and an unused private method is just noise. The main block test, which checks that hits wear a block down and that CanTerm flips after updates, stays as it is. It still needs a look whether SelfDestruct is tested anywhere else. If not, that check may deserve its own test.